The licence status values are named after internal reason codes (ExpiredCodeU, NoLicenseReasonCodeB and similar), and the code does not agree on one name for the success state. Readers have to look up what each status means. The status, file-status and licence-type values are moving to shared licensing abstractions under plain, descriptive names. Every caller has to follow the new names, and the message each status shows the user must stay exactly the same, so existing translations keep working.

LicenseStatusService turns a LicenseStatus into a localized message through a switch over the enum. Each case returns a Literals entry, and anything unmatched falls to Literals.UNKNOWN. The case labels use the old code-style names such as ExpiredCodeExp, ExpiredCodeRegt, ExpiredCodeTlid, NoLicenseReasonCodeL, InvalidVersion and Success. Elsewhere the installer compares against LicenseStatus.Valid, so the success state is spelled differently depending on where you look.

The enum now lives in Selratia.Licensing.Abstractions with descriptive members. TestLicenseExpired, RegistrationDateTampered, TestLicenseTampered, TimeRunningBack, GenericError, LockingMachineChanged, InvalidVersionNumber, InvalidEmeasVersionNumber, InvalidNoLicenseFileFound, BlackListMachine, NotFound, InvalidLicenseType and Ok replace the old names. So I only relabel the cases and leave every Literals key as it is. Renaming the resource keys too would break translations, and this work is about readability, not wording. CorruptLicenseFile, Expired, ExpiredCodeRel and TooOldFile keep their names, so those cases stay untouched. Because the old members no longer exist, a missed rename fails to compile instead of silently falling into the UNKNOWN default, which is what I want.

The same sweep has to reach the other callers. In LicenseInstaller, ReadingSuccess and Valid both become Ok. LicenseType.Both becomes All and EMeasLicense becomes Emeas. MainApplication moves from IColibriDeviceLicense to ISelratiaDeviceLicense. Any other switch or comparison on these enums probably needs the same treatment, so I still need to search the project for them. A test should check that each renamed status still returns the same Literals entry as before. In particular, InvalidNoLicenseFileFound should give NoFile and Ok should give Success. It should also confirm that a missing licence file now reports InvalidNoLicenseFileFound.